The main window code mixes two styles for its own members. Some places write this.Lang, this.Transactions or this.ChildCloseFromToolbar, and others use the bare names. The mix makes the file harder to read and to review alongside the save and load fixes going into other files. I want these accesses written the same plain way throughout, with one comment reworded to match. Nothing the user sees should change: the same messages, the same window closing, and the same transaction list after a recurrence is deleted.

Right now the close handler checks this.ChildCloseFromToolbar before calling this.Close(). The two warning blocks look up keys "0506", "0507" and "9800" through this.Lang.TryGetValue, falling back to the English defaults. DelRecurrenceFromTrans walks this.Transactions, copies every Transact whose RTransNo differs from Drec into TransactionsTemp, and, if that list is not empty, clears this.Transactions and adds the kept items back. The qualifier does nothing in any of these places. It only makes these spots look unlike the rest of the class.

I drop the qualifier only on member accesses and keep this.Close(), so the change stays small. Before I do, I need to confirm that no local or parameter in these methods shares a name with a member, because that would silently change what the bare name refers to. In DelRecurrenceFromTrans the locals are Drec, TransactionsTemp and trans. In the message blocks they are msg, msg1, s1 and s2. So Lang, Transactions and ChildCloseFromToolbar still bind to the members. The comment in DelRecurrenceFromTrans names this.Transactions, so I reword it to say Transactions.

The substantive fixes go elsewhere: clearing field variables before each record is written, the window-size placeholder block, and the && in the type-selection check. This file needs no change for them. Control flow here is unchanged, including the branch that leaves Transactions alone when TransactionsTemp ends up empty; that case deserves its own look later. A test should pin down that deleting a recurrence leaves exactly the transactions whose RTransNo differs from Drec. It should also check that the localized warning text is still picked up when Lang has the keys, and the English text when it does not.